The restore routine that rebuilds print plans, plan goods, tag configs, POS config packages and POS options from a backup JSON names every entity it creates `pptem`. The name looks like "print plan temp" even when the object is a `PosOpt` or a `PosConfig`. It also sits next to the JSON item `temp`, so the two are easy to mix up. I'd like each new record to have a name that says what it is, so the mapping code is easier to review. Restore behaviour must stay exactly the same.

Right now each `foreach` over the backup arrays reads a JSON object into `temp`, looks up existing rows by local id or package name into `x`, and then builds a fresh entity called `pptem`. That entity is filled field by field from `temp` with the null and empty-string fallbacks, handed to `InsertOnSubmit`, and followed by `SubmitChanges`. The same name is used for five different types: `PosPrintPlan`, `PosPrintPlanGoodr`, `PosPrintTagConfig`, `DAL.CSPos.PosConfig` and `PosOpt`. In the `PosConfig` loop, `pptem.packagename` also drives the "printconfig.pos" check, and `pptem.config` is the string parsed into `conJO`.

Nothing here is broken at runtime. The trouble is readability. `pptem` and `temp` differ by two letters, and every line of mapping code uses both, once as the target and once as the source. When I check that a field like `columnDiatance` or `isBargraph` is copied from the right key into the right property, the eye keeps tripping over which side is which. The prefix also suggests a print plan in blocks that have nothing to do with print plans.

I plan to rename the local in every block to the same neutral name, `row`. It reads as "the database row being inserted" and contrasts clearly with `temp`, the JSON source. I could instead give each loop a type-specific name such as `plan`, `tag` or `opt`. That is more descriptive, but the blocks are parallel copies of one pattern, and one shared name keeps them visually identical, which makes differences between them stand out. I am not touching the conversion expressions, the comments about which inputs throw, the per-row `SubmitChanges`, or the `x` queries. Changing any of those would alter behaviour, and that is a separate discussion.

The edge case that matters for a rename in C# is scope. Each declaration lives inside its own `foreach` body, and the `PosOpt` one lives inside an `else` branch, so the new locals do not clash with each other. C# still rejects a local that reuses the name of one in an enclosing scope, or a nested lambda parameter with the same name. So I need to look at the full method for any outer `row`, and at the `Where` lambdas, which use `p` and are fine. In the printconfig branch, the loop variable is `temp1` and the references to the entity are `row.packagename` and `row.config`. I have to catch both, or the block will silently keep a stale name and fail to compile. Every `InsertOnSubmit` argument must be updated too.

Nothing outside this method should need to change, since these are locals. Still, I'll search the file for any leftover `pptem` after editing, to make sure no block was missed in the parts of the method I am not editing. For example, the `PosOpt` branch has an `if` side whose body I should glance at.

For verification, the build is the main check, because any missed reference fails to compile. Beyond that, a restore test should pin down that behaviour is unchanged. Feed a backup JSON with one entry per array and assert that each table receives a row with the expected field values. Include a "printconfig.pos" package so the branch reading `row.config` runs. Also cover the existing failure cases, such as an empty `id` or an "is_cancle" of "1", and check that they still make the restore return false.